When Del is pressed on the virtual keyboard, the active text field is redrawn wrongly. It is repainted with the enabled background instead of the active/pressed one. The remaining text is drawn at the cursor position instead of the field's text start. The field should keep looking active, with its text starting where it normally does.

In the Del branch, after curTextField.removeLetter(1) succeeds, I repaint the field in three steps: SetSimpleDialogResourceImage, then a font, then SetSimpleDialogResourceText. The image path uses ImageName_enabled, so the field loses its active look even though it still has focus. The text is placed at XCoursorPos/YCoursorPos. That is where the next letter would go, not where the string begins, so the shortened text lands in the wrong place. The fix is to use ImageName_pressed and XTextStartOffset/YTextStartOffset, which probably matches how typed letters already redraw the field. Redrawing the whole string from its start is simpler than trying to erase only the last character at the cursor.

When removeLetter returns false on an empty field, nothing is drawn, and that stays the same. The tests should check four things. After typing "aB A" and pressing Del, the value is "aB ". A pixel at the field's corner matches the active image colour. Dark text pixels appear near the start offset. Pressing Del repeatedly on an empty field leaves the value "".